The powder test activity reports its outcome with result values that the other activities no longer use. Its success, warning, fault and cancel outcomes should map onto the same pass, attention, fail and cancel results the rest of the balance code reports, so that workflows and records read it consistently.

There is also a real bug in how a dosing head is classified. A brand-new head with no doses taken is not recognised as unused. A head whose whole dosing limit has been consumed is flagged as unused instead. Fresh heads should count as unused and exhausted ones should not.

Right now PowderTestActivity sets Result to ExecutorResult.Successful in its constructor and at the start of DoDose. It sets Aborted in OnCancelAsync and Faulted when the core is not connected or a device call throws. At the end it picks WarningDetected or Successful depending on whether StandardDeviation exceeds maxErrorLimit. The other activities that change alongside this one are moving to report Passed, Failed, Canceled, NoInfo and NotAvailable. The workflow code that decides which item is marked next is moving to compare against those values. Leaving this activity on the old names would make it the odd one out, and its results would probably not be recognised by that logic. So the mapping is Successful to Passed, Aborted to Canceled, Faulted to Failed and WarningDetected to Attention. I keep the meaning of each branch as it is and only change the vocabulary.

Attention is the one mapping I thought about twice. The comment says a standard deviation above the limit "only downgrades Result to a warning". It is not a failure. Mapping it to Failed would change behaviour, and Attention keeps the warning semantics. The comment near the homing failure mentions the result by name, so I update its wording to Failed to keep it accurate. I am not touching the control flow around it in this change.

The separate bug is in the head classification. _isUnusedHead is currently computed as dosingLimit == numberOfDosages. The comment directly above says a head is unused when no doses have been taken, and gives the example of a limit of 250 with 0 taken. RemainingDosages is dosingLimit - numberOfDosages, so numberOfDosages is the count already taken. The current comparison is therefore true exactly when the head is used up, which is the opposite of the intent. The fix is to test numberOfDosages == 0.

There are edge cases to keep in mind. A head whose limit happens to be zero used to count as unused with zero taken, and it still does, since taken is zero. A head with one dose taken is now correctly treated as used. A fully consumed head is no longer treated as unused. Wherever _isUnusedHead is read still needs a look to confirm nothing relied on the inverted meaning.

The using for Balance.WeighingDispersion looks unused in this file now, so I drop it and let the compiler confirm. The renamed enum members have to exist in ExecutorResult, and every other consumer across the project has to move too, which the neighbouring activities are doing.

For tests, I want to pin down a few outcomes. Cancelling yields Canceled. A disconnected core at DoDose yields Failed with ErrorState. A standard deviation just above the computed limit yields Attention, and one at or below it yields Passed. For the head check, zero doses taken marks the head unused, while doses equal to the limit with zero remaining does not.